The task that applies band block, utility band and receiver band settings to a receiver no longer lines up with the shared task-result codes and the async property editor it uses. It still refers to result codes named Success and NotSent, and it calls ChangeValue with only the new value. The sibling tasks in this namespace are moving to the current names, such as Complete. This task needs to do the same so the project builds. Its behaviour must stay as it is: it reports "nothing happened" when no step produced a result, and it treats any non-complete result as an error.

Today the task runs its steps in order: band block, utility band, then receiver band. Each step returns null when it does nothing. A step that applies a change casts the property to IDevicePropertyAsyncEditor<T>, calls ChangeValue with the target code, and blocks on WaitUntilDone. The loop ORs together whether any step produced a result. If none did, it builds a TaskResultCode.NotSent result instead of returning null. isResultError treats any non-null result whose code is not TaskResultCode.Success as an error. The receiver band step has a shortcut: when the value already matches and the property is disabled, it returns a TaskResult with Code = Success. That lets group and channel still be applied, and it stops the whole task from reporting "not sent".

The problem is naming and signatures, not logic. The other tasks here are being moved to the current result vocabulary. One replaces Completed with Complete, another replaces Success with Complete, and another moves Succeeded/Failed to Complete/Error. This file has to match. Success becomes Complete, both in isResultError and in the receiver band shortcut. The "no step produced a result" code becomes Ignored, which is the current name for what NotSent meant here. The async editor's ChangeValue probably now takes a second argument. I'll pass null at all three call sites, since none of these steps has anything extra to supply. Whether null is an accepted value for that parameter still needs a check against the editor interface.

I'm keeping the code paths exactly as they are rather than reworking them. I'm not touching the "as" casts that would give null and throw, and I'm not changing the blocking wait. The goal is only to realign the names. The comments that mention NotSent need updating too, so they don't describe a code that no longer exists. The key point is that isResultError and the shortcut must use the same success code. If they don't, the shortcut result would suddenly count as an error and stop group and channel from being applied.

A test should pin down three things. First, when every property reports IsNoFunction, the task returns a result with code Ignored. Second, when the receiver band already matches and is disabled, the task returns Complete and the later steps still run. Third, a step that returns any code other than Complete is treated as an error. Callers that check for NotSent or Success from this task probably need a look as well.